The modem support code no longer builds against the current command API. Every modem operation, from reading status, APNs, operator, radio mode and DNS to bouncing, going on- or offline, powering down and managing certificates, builds its command with argument names the command type does not accept. I want these operations to compile and behave exactly as before: the same command text, the same timeouts and the same line parsers. This matters because none of the modem features can ship while this code fails to build, and the same kind of API drift shows up in other device classes too.

Right now every modem operation creates a Command with named arguments: the command text, then `timeoutms:` with 5000 or 10000, then `HandleSpecificResponse:` pointing at a parser method such as ModemShowParser, ModemAPNParser or ModemCertClear2Parser. The result is passed to ranger.SendCommand and the CommandStatus is returned. RefreshStatus is one of several that do more. It runs "modem show" and calls RefreshAPN only when the status is CommandStatus.Succeeded.

The problem is that the Command constructors take parameters named command_text, timeout_ms and line_received, and the fuller overload adds a completed handler. C# named arguments must match parameter names exactly, so `timeoutms` and `HandleSpecificResponse` fail to bind and every one of these call sites is a compile error. The same drift is visible elsewhere. Other classes compare against CommandStatus.OK or CommandStatus.Complete where the enum now uses Succeeded, and one uses RadioMode.StaticNode where the value is Node.

One option is to switch to positional arguments, which sidesteps the naming problem altogether. I'd rather keep named arguments, because "5000" alone says nothing at the call site, and the names make the timeout and the handler obvious. The other option is to make the old names work from the Command side, but a parameter can't have two names, and that would leave the API inconsistent. So I rename the arguments at each call site to timeout_ms and line_received. Then there is the completed handler. These calls never pass one, and the four-argument constructor probably has no default for it. So I give Command a three-argument overload for the string form that forwards null as the completed handler. A matching overload for the byte[] form with data_received keeps the two forms symmetric. The string/byte[] split in the first parameter keeps overload resolution unambiguous.

A few details need care. Every parser has the signature (object sender, CommandLineEventArgs args), so the method groups convert cleanly to EventHandler<CommandLineEventArgs>. The timeouts must not change in the rewrite. Show, APN, operator, mode and DNS use 5000. Bounce, online, offline, powerdown and the certificate commands use 10000. The APN setters still clear APNs, CustomAPNSet and CustomAPN before sending, and the radio-mode and DNS paths keep their SupportsRadioMode and SupportsDNS guards. The custom APN is still wrapped in quotes inside the command text. Passing null for completed must be harmless, and the constructor already only subscribes CommandCompleted when the handler is non-null.

Beyond this file, I'll fix the other places that still use the old names. That means the CommandStatus.OK and CommandStatus.Complete comparisons in the configuration/calibration and alarm read sequences, and RadioModeIsValid's StaticNode. Comments that still say "non-OK" after the OK comparisons become Succeeded should probably get a look too. There may be more callers using the old argument names in files I haven't touched yet, so I'll search the whole project for `timeoutms:` and `HandleSpecificResponse:` before calling this done.

For tests, the first gate is that the project builds. After that, I want a test that builds a string Command through the three-argument constructor and checks that the timeout is stored. It should check that the line handler fires for each received line and that no completed handler is attached. A matching test should cover the byte[] overload and data_received. At the modem level, a fake ranger should record the Command it receives, so a test can assert the command text and timeout for a few representative operations, for example "modem show" at 5000 and "modem bounce" at 10000. It should also confirm that RefreshAPN runs only when the show command returns Succeeded.